Tests that boot scenes through the test harness share one process. Static fields in the game's assemblies therefore carry over from one test to the next: singletons, flags, static lists and handlers. A test can pass or fail depending on which tests ran before it. Individual test classes already reset a few statics by hand, and that does not scale. Each boot should start from the static state a freshly launched program would have, so that tests stay independent and order-insensitive. The engine host's own state is already cleared on reset.

Today the boot helper redirects the console, calls EngineHost.Reset, registers the scenes and boots. EngineHost.Reset clears the engine side only. The program's own statics keep whatever the previous test left behind. In the game assembly, PrineRex, strange, DOTween and UTNotifications these include things like a Singleton's isQuitting flag, BackManager's coroutine, and TApi.currentLevel. Some test classes patch these in their constructors, by reflection, or in Dispose, which shows the general problem.

Rather than keep adding per-field resets, I want to snapshot every non-literal static field of those assemblies once, when the test assembly loads, before any test runs, and restore it on each boot. I'll force the snapshot from a module initializer so it is taken before anything mutates the fields. Generic type definitions have no static storage. Closed generic bases, such as Singleton<CoroutineManager>, do, so I walk base types and add constructed generic bases that have no open parameters. Static fields of other closed generics created only at runtime probably go uncaptured.

There are two edge cases. Resizable lists are shared by reference, so both the snapshot and each restore must copy them. Otherwise a restored list would simply be the one the last test filled. Readonly fields cannot be set. For those I clear the list in place if it is a resizable IList, and leave anything else alone. Fixed-size collections such as arrays, and dictionaries, are restored by reference. Their contents are probably not reset, which is a limit worth keeping in mind. A test should show that state changed by one test, like a static list or flag, is back to its initial value after the next Boot, whatever order the tests run in.